Leads sent to NetSuite always arrive with Purpose set to "Resedential" and PreferredMethodofCommunication set to "email". The submitter's actual choices are ignored. The payload should carry the real Purpose and preferred communication method from the incoming request, so that sales staff see what the customer asked for and can contact them the way they prefer.

PayLoad builds the lead JSON by string concatenation. Most fields come from marketingRequestRoot, and free-text ones go through JsonEscape. Purpose and PreferredMethodofCommunication are hard-coded literals, though, and the literal is even misspelled as "Resedential". The summary comment already says that the values prepared for these two fields are not sent, so every lead ends up tagged residential/email no matter what the user chose. The fix is to read marketingRequestRoot.Purpose and marketingRequestRoot.PreferredMethodofCommunication, wrapped in JsonEscape like receivepromotions and message. These are user-supplied strings, and a quote or backslash would otherwise break the JSON. I also update the doc comment so it only mentions the entityStatus id 6 literal, which is still the one unsent prepared value.

I still need to check how the request populates those two properties. If either can be null, JsonEscape's behaviour on null matters. An empty string is probably acceptable to NetSuite, but I should confirm. I'm leaving custentityprimary_interest unescaped, as it is today. A test should build a request with a specific Purpose and communication method, including a value containing a quote, and check that the payload parses as JSON with those exact values.